The value table for COMBOBOXDEF_VALUEST01 flags its row identifier and parent row identifier columns as GUID columns by looking them up through the two-argument Columns lookup with a hard-coded "COMBOBOXDEF_VALUEST01" table name. That lookup style is being retired across the generated views. The table should flag its own columns without restating its name, while both columns still end up marked as GUID columns.

Right now the column setup adds the row identifier GuidColumn as the primary key. It then looks that column up again through Me.Columns("COMBOBOXDEF_VALUEST01", GCH_RowIdentifier) and sets ExtendedProperty_IsGuidColumn on it. The parent row identifier column gets the same treatment. Both columns belong to this table, so the table-name argument is redundant. It is also fragile: if the name ever differs from the one the table was created with, the lookup breaks. Elsewhere, cross-table lookups are moving to a Column(table, column) helper, so the two-argument Columns form probably stops being the supported path.

For a table's own columns, the plain Me.Columns(name) indexer is the direct choice. Switching to the Column helper would keep the hard-coded name for no gain. COMBOBOXDEF_VALUEST00 gets the identical edit, and I update the comment to say "by name". The data columns, RowIdx and their order stay the same. A test should build the table and assert that both identifier columns carry IsGuidColumn = True and that the row identifier is still the primary key.